The Core API code in this file still uses enum member names that have since been renamed. The file error type and the configuration source for selection-based restores need to use the current names, so the code compiles again and callers keep getting the same error files and restore behaviour.

Several enums in the remoting layer have been renamed across the project. In this file, the catch block that turns an unexpected exception into a single error File sets Type to FileType.Error. StartRestore(Selection, ...) builds its EntryConfiguration with ConfigurationSource.Uninitialized. Neither name matches the current members. In related code, FileType now offers UnexpectedError and AuthenticationError. ConfigurationSource defaults to Local where it used to be User. So the fix here is to map each old name to its new one.

For the generic exception path, FileType.UnexpectedError fits. It is the general case, while AuthenticationError is kept for security exceptions elsewhere. For the restore, the comment says the configuration is "uninitialized", so ConfigurationSource.None fits, and I keep the comment. I should still check that None really means "not yet set" and is not some other state. A test should check that a failing call with error handling on returns exactly one file with IsOnError set and the unexpected-error type. It should also check that a selection-based restore produces a configuration marked with the None source, not Local.